Screens that use the KComboBox custom control have no single way to give it its item list along with the value and display member names. They also cannot pick the entry for a given general-name category number and kind code. The control should offer both, so callers stop setting the underlying ComboBox properties by hand or looping over items themselves.

Today KComboBox only adds a flag for cancelling a selection and a way to restore a previous item. Callers have nowhere to set the source and member paths as one unit. They also have no way to choose an item by its UdtHanyoNameRet key. I'm adding a UcomboDic property, created in a new constructor and bound to the box. It writes straight through to ItemsSource, SelectedValuePath and DisplayMemberPath and keeps no copy, so it can never fall out of sync with what the control shows. Its constructor is internal, so only code in the same assembly can build it.

For Select_Item(categoryNo, hanyoMeishoKbn) I search Items with OfType<UdtHanyoNameRet>, matching both CATEGORY_NO and HANYO_MEISHO_KBN. OfType skips items of other types instead of throwing. If nothing matches, the current selection stays as it is and is not cleared, as the doc comment says. Tests should check three things: a match selects that exact instance, no match leaves SelectedItem unchanged, and setting Source through UcomboDic fills ItemsSource. The call sites that will use this still need a look.